Every spreadsheet export that names sheets after a waybill's Marks repeats its own copy of the rule that trims a name to Excel's 31-character limit while keeping the uniqueness suffix. The rule should exist in one place so every export truncates names the same way and future fixes need one edit.

Right now each export builds a sheetBase and a sheetSuffix, then takes sheetBase.Substring(0, Math.Min(sheetBase.Length, 31 - sheetSuffix.Length)) and appends the suffix, so the position marker ("-3" or "(3)") always survives and the base gives way. Other sites do a plain 31-character cut with no suffix, either via a ternary on sTitle.Length or a Math.Min(safeName.Length, 31). The loop that resolves duplicate names uses the same trim with "(k)". These are all the same operation written out again and again. I'll pull it into one shared helper that takes the base and the suffix, probably placed where RemoveSpecialCharacter lives, since the DAL classes call it unqualified. Every site then calls it, with an empty suffix for the plain cuts. The callers keep doing their own character cleaning, the fallback to "Sheet", and the TrimEnd of apostrophes.

The helper must return short names unchanged. For a long base, base plus suffix must come to exactly 31. An empty suffix must give a plain 31-character cut. I still need to decide how to handle a suffix longer than 31, where the old arithmetic would pass Substring a negative length. Tests should pin down all of these cases.